Clicks currently pass through full-screen UI panels, such as the login panel, the loading panel and the arriving/leaving panel, and reach the buttons or objects behind them. A hidden MapButton, StartButton or Bell can fire while it is covered. A covered target should not respond, and the click should report which panel is blocking it.

Today the test host's "click" seems to hit any named object whether or not something lies over it. So while LoginPanel is up, MapButton and StartButton can be clicked and a scenario might load. The Bell can also be rung during the loading screen or the arrival sequence. That is wrong for a real player, and it lets tests pass on input a player could never give. The click path should probably check whether an overlay panel sits above the target and, if so, refuse the click and return "<target> is covered by <panel>". I prefer a plain, checkable message over silently dropping the click, so tests can assert exactly what happened.

Existing tests that leaned on click-through need reordering. The website link goes after Login. The bell-tap check moves to after the state reaches Painting. The painting helpers wait 12 instead of 11, probably so the arrival panel has cleared before the bell is clicked. Tests should pin down the exact message for each panel. They should also check that clicking through the login screen and then waiting 3 leaves IsAnyScenarioLoaded false.